The live-data group class for devices does not resolve against the rest of the project. Its string lookups go through a helper with an unclear name, and the ForEach call in the UpdateRate setter names a System.Linq location, so the build stops or points at the wrong code. The manager class beside it is being moved to the project's string table accessor at the same time. This class should use the same accessor and the project's own enumerable extension. Behaviour must stay the same: same group name, log messages, logger name and rate propagation.

Right now the class gets every literal it needs by index through `global::CLUECMCFWV.IKJXMTIQOZ(n)`. That covers the default `Name`, the debug messages in `Add`, `Remove`, `Clear`, `Start` and `Stop`, and the name passed to `LoggerProvider.GetLogger` for the static `_logger`. The `UpdateRate` setter stores `_updateRate`. It then calls `System.Linq.EnumerableExtension.ForEach` over `_controllersByDataEntityIdentifier.Values`, casting each controller to `IDataEntityController` and setting `RequiredUpdateRate`. After that it raises its change notification. The intent is sound. The problem is only the names the code reaches through.

The lookup class's name is unclear and doesn't match what the rest of the project is moving to. In the manager class next door, the same kind of index-based lookups now go through `StringTable.Get(n)`. This group should follow, or the two classes in one namespace will point at different accessors for the same table. The ForEach helper is a project extension, and the `System.Linq.EnumerableExtension` qualification probably doesn't resolve. The BCL has no `ForEach` on `IEnumerable<T>`. The call should name `ch.AlraBex.Lantaria.EnumerableExtension.ForEach` explicitly. It still needs a look to confirm that the type is declared there with the same generic signature.

I am keeping every numeric index exactly as it is: 17794, 20196, 20129, 20083, 20007, 19836, 19741, 19770 and 19658. Only the accessor changes, so the group's default name, the logger category and each message format stay the same. I won't renumber or inline anything. That would tie this change to the content of the table, which I don't need to touch. I'm also keeping the fully qualified static call for ForEach rather than switching to extension-method syntax. That avoids adding a using, and it avoids the question of which `ForEach` wins if another one is in scope.

One detail needs care. Most call sites use `global::StringTable.Get`, but the interpolated strings in `Start` and `Stop` use plain `StringTable.Get`, which matches how the manager class writes it. Inside the `ch.AlraBex.Lantaria.Client.DataInterfaces.Devices.LiveData` namespace, an unqualified `StringTable` resolves to the global type only if no enclosing namespace declares its own `StringTable`. I believe none does, but it is worth checking. If one turns up, the unqualified sites would silently bind to a different type. The `_logger` field initializer is static and reads the table during type initialization, so `StringTable` must be usable by then, just as the old accessor had to be.

Beyond this file, any other class in the project that still calls the old accessor or the System.Linq-qualified ForEach needs the same treatment. The surrounding changes suggest a broader pass is under way. I won't assume which files remain, though, and a full build will show them.

A test should pin down behaviour, not names. Setting `UpdateRate` on a group with several controllers already added should give each of them the new `RequiredUpdateRate`, and a controller added afterwards should pick up the stored rate in `Add`. `Name` on a fresh group should equal `StringTable.Get(17794)`, and the logger should be created with `StringTable.Get(19658)`. The debug output of `Start` and `Stop` should still place `GroupId` between the two looked-up fragments. Beyond those checks, a clean build of the project is the main signal that the references now resolve.